In the instrument response dialog, a reference star picked from the list works, but typing only its file name (for example P_A0V.dat) in the reference field should also work. That name should be looked up in the working folder and give the same division of the profile, with no error message.

The comparison step, run by btn_Comparaison, probably takes whatever is in txtSpectreReference as a path as it stands. Choosing a star from the list likely fills in a full path, so that case works. A bare name like P_A0V.dat would then resolve against the process's current directory rather than the working folder. The file is not found and a message appears, which users who type the name will keep running into. I will resolve a reference that has no directory part against the working folder and leave rooted or qualified paths untouched. Searching other places, such as a library of reference spectra, is an option, but it could pick a different file with the same name. A missing file should still raise the usual message.

The existing test already picks the star from the list. I will extend it to run the comparison once after that choice and assert that no messages appear. It will then type the bare name into the field, compare again, press OK and assert again that no messages appear. I also rename the test so it names both ways of choosing the star.